The date picker control still carries leftover designer naming and a compiler warning. Its "Today" button is a field called button22, which tells a reader nothing, while its neighbours are named BTN_date, BTN_cancel and BTN_save. The input check also stores the result of DateTime.Parse in a local that is never read, so the build warns about it. As part of a wider cleanup of names, unused locals and redundant casts, I want this control to read consistently and compile without that warning. The control must look and behave exactly as it does now.

The control registered as "DateControl" has four buttons. BTN_date, BTN_cancel and BTN_save follow the project's BTN_ prefix. The fourth is declared as button22. It sits at (6, 103), is 228 by 30 and has TabIndex 28. Its caption is set to the upper-cased translation of "Today", and its click goes to button22_Click. The name comes through in four places: the field declaration, the caption assignment, the block in InitializeComponent that builds and styles it, and the Controls.Add call. Its Name property is also the string "button22". Further down, when the user types a value, the code pads the input with the remaining characters of mystamp and runs DateTime.Parse on the result inside a try. Only the exception matters: if parsing throws, myvalue falls back to myold. The parsed value goes into a local called test, which is never read, and that is where the warning comes from.

I'll rename the field to BTN_today so it matches its neighbours and says what the button is. I'll also change the Name string to "BTN_today" so the designer name and the field agree. The catch here is that InitializeComponent is designer-shaped code, so every reference in it has to change together: the new Button() line, the BackColor, Font, ForeColor, Location, Name, Size and TabIndex assignments, the Click wiring and the Controls.Add call. The caption line outside InitializeComponent has to change as well. If one is missed, the build fails, so the compiler will catch it. I'll leave the handler name button22_Click alone for now. It is wired by name in the same file, and renaming it would widen the change for no difference in behaviour. The position, size, colours, font and tab order stay exactly as they are.

For the parse, I'll call DateTime.Parse on its own and discard the result. The call still throws on bad input, and that is the whole point, so the validation behaves the same. DateTime.TryParse would read more clearly, but I'm not sure it is available on the framework this Windows Mobile code targets, and switching to it would mean reworking the try/catch. I don't want to do that in a cleanup. Refresh() still runs after a successful parse.

The same pass touches other files in the same spirit. The money input control's backing delegate field goes from d to DoneEvent, and pointless casts are dropped there and in the fill-up form. A stray DataColumn and a double semicolon go, and hard-coded version and product numbers are replaced with values from Config. Those are separate edits. For this control I only need to check that nothing outside the file uses the button's Name string or the old field. The field is private, so that is probably true, but the Name string is worth a quick search.

To test, I'll build and confirm the warning about the unused local is gone. Then I'll open the control and check that the Today button shows the translated, upper-cased caption in the same spot and still fires its handler. Finally I'll type a partial date and confirm that invalid input still rolls back to the previous value while valid input is kept.